Two problems need fixing. The image column in the grid shows raw byte data instead of a picture. The opening-balance lookup also returns nothing when no account number and no account are given. In that case it should give the overall balance up to the chosen date, and it should leave out the current transaction when one is specified. The ledger report and the grid both depend on these working.

In the grid-filling loop, when a row's Images array has content, the code passes that byte array straight to SetRowCellValue for the "pic" column. The grid probably expects an Image object, so the raw bytes don't show as a picture. I'll wrap the bytes in a MemoryStream and build a System.Drawing.Image from it before setting the cell. The existing Length > 0 guard still skips empty arrays. Bytes that aren't a valid image will now throw, which I should keep in mind. I'm not disposing the stream, because Image.FromStream needs it to stay open for the image's lifetime.

The balance method builds its SQL through an if/else-if chain keyed on AccountNo, Account and TransId. None of the branches covers the case where both AccountNo and Account are empty, so sb stays empty and the query handed to GetDataTableUsingQry has no text. I'll add two more branches for that case. If TransId is also empty, the query sums debit-credit over all ledger details with date <= dtDate. If TransId is set, it uses the same sum but excludes that transId through SqlLiteral, matching the other branches. I'm adding them as branches rather than restructuring the chain, to keep its style. A test should check that with both account fields empty, the result equals the total up to the date and excludes the given TransId.